On the Redes Ramificadas form, "create section", "enter section data" and "enter node consumption" do nothing when clicked. Choosing a section or a temperature in their lists also has no effect, so a branched network cannot be built or calculated by hand. Even when the consumption routine runs, the flow entered for a node is checked and then discarded. It is never recorded against the network. Clicking these controls should do what they say. A consumption entered for a node should show up as the end flow of the section that ends at that node, so the calculation can use it.

The routines Comcriatrecho_Click_1, Trecho_SelectedIndexChanged_1, tempa_SelectedIndexChanged_1, Comcon_Click and Command1_Click_1 have the right event signatures but no Handles clause. Unless the designer wires them elsewhere, which still needs a look, nothing calls them, so the controls are inert. I can add AddHandler calls in the constructor, but a Handles clause on each routine keeps the wiring next to the code and matches how I am hooking up Comcal, Comab and comajuda in the partner files. I also have to make sure nothing else attaches the same routines, or they fire twice.

Comcon_Click validates the node and value and exits early on bad input. On valid input it ends without storing anything. Per my understanding of the grids, the consumption at a node is the end flow in column 3 of GridVazoes for the section whose end node sits in column 2 of GridTrechos, and both grids share row order by section. So I loop over every row of GridTrechos and, where the end node equals No3.Text, write Textcon.Text into the matching GridVazoes row. I use a loop and not a single lookup because it needs no assumption that exactly one section ends at the node. If none does, as at the source node, nothing is written. I leave the existing validation messages and early exits as they are. With Option Strict Off, comparing the cell value to No3.Text depends on how the node numbers are stored. I need to check that the cells hold text or numbers that compare equal to the combo text.

A test should build a small network: nodes 1 to 5, sections 1-2, 2-3, 3-4 and 2-5. It then selects node 4, enters 2 and clicks the consumption button. It should pin that the row for section 3-4 in GridVazoes column 3 now reads 2 and that the other rows are untouched. It should drive the buttons through PerformClick, which also proves the new wiring.